The `NormalizeMode` enum members were renamed from upper-case, underscore-style names (`WRAP`, `SHIFT_CLIP`, `ABS`, `AUTO`, `CLIP`) to Pascal-case names. The mapping from `NormalizeModes` in the analyzing code still uses the old names, so it no longer compiles. It must map each mode to its renamed counterpart.

The switch maps our `NormalizeModes` values onto the `NormalizeMode` enum. It covers `Wrap`, `ShiftClip`, `Absolute`, `Auto`, and `Clip`. `Clip` shares its branch with `default`, so any unrecognized value also falls back to clipping. The targets are still spelled `WRAP`, `SHIFT_CLIP`, `ABS`, `AUTO`, and `CLIP`. Those members are probably gone after the enum was renamed to Pascal case, as part of the same API cleanup that renamed the `CopyPixelsToArray`/`CopyPixelsFromArray` parameters elsewhere. The fix is a one-to-one rename: `Wrap`, `ShiftClip`, `Absolute`, `Auto`, `Clip`.

`ABS` becomes `Absolute`, not `Abs`, so I need to check the exact new member name. The clip/default fallback stays as it is. I'll search the project for other uses of the old uppercase members, including any string-based parsing of mode names, which would break silently at runtime rather than at compile time.

A test should go through every `NormalizeModes` value. It should assert the expected `NormalizeMode`, and that an out-of-range value still yields `Clip`.